On the nearby mosques list, loading more while offline leaves the screen stuck as busy, so later scrolling never loads anything. An offline or failed load-more also loses a page, so the next scroll skips results. When a search returns no mosques, the map still shows pins from the old results. Paging should recover cleanly, and the map should match the list.

Today the offline branch only shows the no-internet alert. It leaves IsBusy set, and an existing comment admits this: only the catch clears it locally. A busy guard probably stops every later load-more, so the list freezes. IsPullRefreshing and the loading indicator are also left as they are. The page counter seems to be advanced before the request. In the offline branch and in the failure handler it is never walked back, so the next load-more asks for the page after the one that never arrived. I'll make the offline branch do the same reset as the failure path: clear IsBusy and IsPullRefreshing, and dismiss loading. In both places I'll step page back with a page > 1 guard, so the first page never drops to zero. Dismissing a loader that may not be showing is probably harmless, but that is worth a check.

Separately, UpdateMapPins is only raised when MapPins.Any(). An empty result therefore never tells the map to redraw, and the old pins stay. I'll raise it every time. The map handler then has to cope with an empty set, which needs a look.

A test should go offline and scroll to the end, then make one request fail, and then confirm that the next scroll loads the expected next-page mosques. It should also check that a no-result search leaves no pins on screen.